The income-selection step of the wizard (FrmSelect_Income) has no automated coverage. After ticking income categories and confirming, we want to be sure the choices are saved to IncomeSelect, the matching sub-menu entries are switched on in order, and ticked exemptions are recorded. Unticking a category later should also delete its saved detail rows. Today a regression here would only be caught by hand, so the step needs a test that exercises it end to end.

The existing tests in StepsTests already drive a form with UseFreshDatabase, Click and Answering, and check results through Rows, so I follow that pattern. I set Flag.spo._incomeType to 6 first, since the form probably depends on it. Then I tick ChkF1, ChkF2, ChkF8A and ChkE25 and call ValueValidating while confirming with OK. Any message boxes go into the failure text through Messages, so a rejection explains itself. I check that IncomeSelect holds exactly one row with fp2_Inc1, fp2_Inc2 and fp2_Inc8 set to "1" and fp2_Inc3 set to "0". That proves unticked boxes are written as zero, not skipped. I compare values as strings because the column types are unclear. For navigation, the active Flag.NaviMenu entries, ordered by index, should give FrmC1C2 twice and then FrmC8. 40(1) and 40(2) share one form, so seeing the duplicate is intended. The exemption check asserts that Flag.ExList has an entry with EFlag set and ChkE25's CodeID.

The cleanup case needs detail data to delete, so I insert an IncomeObj row with CodeInc '801' straight through SQLiteDatabase. Then I untick ChkF8A on the same form instance and validate again. This matches a user coming back to the step. The last check is that IncomeObj ends up empty and that this second validation also passes. If the production code doesn't do this cleanup yet, it has to be added with the test.